Each calculator tab's refresh (shed, roof, deck, floor, garage) starts with the same four-line reset. It clears the view details, the sheet or board count line and the order line, then pushes the cleared details into that tab's job-details section. That way a failed or incomplete run prints no result instead of a stale one. The block is copied five times, and four copies only say "Same reset as RefreshShedLayout." Please fold this into one shared place so the tabs cannot drift apart. Behaviour must stay exactly the same, including the deck tab's "Boards: —" wording.

Right now RefreshShedLayout, the roof, deck and floor refreshes, and the garage refresh each run the same reset right after their early return. It sets the tab's view-details field to "—", its count line to "Sheets: —" (the deck uses "Boards: —"), and its order line to string.Empty. It then assigns the view details to that tab's job-details section through ViewDetailLines. The comment on the shed copy explains why: until the run reaches its success path, a print should show no result rather than the last valid one. The other four copies just point back to the shed copy. The logic is sound, but it is duplicated, and a future edit to one tab could easily miss the others.

The state is held in three separate string fields per tab, and each tab has its own JobDetailsSection control. So the shared piece needs to write to caller-owned fields. I'll make a private static helper that takes the three strings by ref, plus the section, and does the four steps in the same order. Passing by ref keeps the existing fields as they are, so printing and summary code that reads _shedSheetLine, _deckBoardLine and the rest does not need touching. A bigger refactor, such as grouping each tab's fields into a small state object, would be tidier. It would also reach into every place those fields are read, which is far more than a de-duplication calls for. The helper can be static because it touches nothing on the instance beyond what it is given.

The one real difference between tabs is the deck's count text. I'll handle it with an optional emptyCountLine parameter that defaults to "Sheets: —", and the deck call passes "Boards: —". The other four tabs then read identically. The assignment order should stay the same: set the fields first, then push viewDetails into the section, so the section gets the "—" value. The comment about why the reset exists moves into the helper's doc summary, so the reasoning still lives next to the code.

Each call has to stay where the old block was, after the guard's early return and before input parsing. That keeps the behaviour the same when TryParse fails: the tab is already cleared, and the user sees no stale order lines. The helper should sit near the job-details helpers at the bottom of the window class, close to the switch that maps tab indexes to sections. Nothing outside this window class appears to need changing.

For tests, this logic lives in the WPF code-behind, so the most useful check is behavioural. Run a valid calculation on a tab, enter a non-numeric value, refresh, then confirm the view details read "—", the count line reads "Sheets: —" ("Boards: —" on the deck tab), and the order line is empty. That should be checked on every tab, so that a mixed-up ref argument, where one tab clears another tab's fields, would be caught.